The converter form in the launcher has three problems. Its same-folder check misses the same folder typed with different letter case or with a trailing backslash. Clearing the ffmpeg folder box, or pointing it at a folder without ffmpeg.exe, does not stop a run. A second Start while a run is going can change the folders and extension the first run uses, because both read the same fields. The converter should refuse these cases up front with a clear message and keep each run's settings fixed. The folder dialogs should also be cleaned up after use.

Right now `Setup` compares `TB_SourceDirectory.Text` with `TB_TargetDirectory.Text` as plain strings. The comment above it already admits that a folder written with other letter case or with a trailing backslash gets past the check. The ffmpeg folder is copied into `ffmpegDirectory` only when the box is not empty. If the user clears the box, the old value stays and the run uses it silently. Nothing checks that ffmpeg.exe is actually in that folder. The conversion thread just calls `Process.Start` on `ffmpegDirectory + "\\ffmpeg.exe"` for each file, so a wrong folder only shows up as a failure inside the thread. The thread closure also reads `sourceDirectory`, `targetDirectory`, `ffmpegDirectory` and `fileExtension` straight from the form fields. If Start is pressed again, `Setup` overwrites them while the first loop is still running.

For the same-folder test I'll strip trailing '\\' and '/' from both texts and compare with `StringComparison.OrdinalIgnoreCase`. Windows paths are case-insensitive, so this fits. Calling `Path.GetFullPath` would also handle relative forms, but it throws on bad input, and that would put a new failure path into `Setup`. Trimming plus case-insensitive comparison covers the cases the comment names. One edge: a bare root like "C:\" trims to "C:", but both sides trim the same way, so the comparison still holds.

For ffmpeg, I'll always take the box text and then require `File.Exists(ffmpegDirectory + "\\ffmpeg.exe")`. If the file is missing, I show "No ffmpeg.exe" with the title "ffmpeg not found" and return false, so no thread starts. An empty box then fails the check instead of reusing a stale value. The check is only made at Start. If the exe is removed later, the thread still fails, but that is outside this task.

For the threading, I'll copy the four fields into locals before the `Thread` is built and have the lambda use only those locals. Another option would be disabling Start while a run is going. But the comment says parallel runs are allowed, and copying keeps that behaviour while making each run independent. The folder-browser handlers also create a dialog each time and never release it. I'll call `Dispose` after reading `SelectedPath`. The download form has the same non-empty guards on its path boxes and the same undisposed dialogs, so I'll make it consistent there too. Its `TB_URL` picker also needs a proper folder path for `InitialDirectory` and should keep the box's text on Cancel.

Tests should set the target equal to the source and expect the "same directory" message. Then they should fix the target, point the ffmpeg box at a folder with no ffmpeg.exe, and expect the "ffmpeg not found" message. In both cases the source should stay unchanged and the target should stay empty. A case-or-trailing-slash variant of the same-folder input would also be worth pinning down. For the download form, clearing the yt-dlp box and pressing Start should now bring up its wrong-path message and not reuse the earlier path.